When a player tries a mined stone on a world block of the same kind, the server has no clear answer for that case. Trying a stone against its own kind should produce a notice saying the two mark each other evenly, so players can identify unknown rocks by comparison.

Players can already try one thing on another through `TryOn` with `TryTarget.Block`, and the server answers with a notice. A hardness-style comparison between a held stone and a block in the world is the natural way to learn what a rock is. The case where the block is of the same kind as the held stone has no deliberate handling yet. Here "same kind" means the block's `MinedAs` equals the stone's item. The answer should be symmetric: neither scratches the other, so "they mark each other." I plan to compare the block's `MinedAs` with the item before any ordering by hardness. That way an equal-hardness tie does not fall into a "harder" or "softer" branch by accident.

The server-side try handler needs this branch, and the notice text needs to end with "mark each other." A test should connect a client, mine one rock, and find a minable block. It should assert that the block mines as that same rock, so the precondition is real. Then it collects notices after the try and checks that the first one ends with that phrase.